The test device captures the main screen once, when it is built. If a test restarts that screen, or the app ends itself and is launched again, Device.Main still points at the old, finished activity, so later taps and checks land on a dead screen. Tests need Main to always be the live main screen, and they need a way to start the app again the way the host starts it.

Today the constructor sets up the temporary storage root and the five songs, redirects the console to Screen, and calls Host.Start with the app assembly. It then casts the result of Host.Launch to MainActivity and stores it in the readonly field Main, and runs the main looper for a second. That snapshot is the problem. Anything that recreates the main activity, such as a screen restart or the app closing itself and being relaunched, leaves Main pointing at an instance that is finishing or gone.

I'll drop the stored field and make Main a property that looks it up each time. It returns the last MainActivity in Host.Activities that is not IsFinishing, which is the one on top. It returns null when no main screen is alive, which a test can assert on after the app ends itself. I'll move the start sequence (Host.Start, Host.Launch, the one-second looper run) into a public Start method. The constructor calls it, and tests can call it again after the app has quit. The Launch result is no longer kept, because Main finds the activity itself. The screen tests already go through device.Main for every lookup of the main screen, so they pick up the fresh instance without changes.

Tests should pin down that after a restart device.Main is a different, non-finishing instance, and that Start brings a main screen back after the app ends itself.